The start-flow test only covers a returning player who logs straight in. The path where a player logs in for the first time that day, and the login bonus appears before reaching the main page, has no test. That flow should be pinned down so a broken bonus screen gets caught.

Today the test creates Alice, checks her name and that LP reads "10/10", reboots with the player kept, taps through TapToStart and LoginButton, then waits for the header name. Since she just logged in, the server probably considers the day's login done, so the bonus screen never appears and that path goes untested. I want the same test to force a first login of the day. The simplest lever is the server-side player record: I look it up via GameServer.Player.Find using the id stored in EncryptedPlayerPrefs under UserData.Instance.PlayerPrefsKey, and set its login field to 0 before rebooting. That avoids faking the clock.

After LoginButton, the test should assert that Game.WaitFor("LoginBonus") succeeds. It should still finish on the main page with "Alice" in Header/txtName within the existing 4000 timeout. That shows the bonus doesn't block the flow. Whether the bonus needs dismissing, or RunUntil advances past it, still needs a check. I rename the test to match.